When a player buys a skin in the shop, the coins come off and the button changes to "ĐÃ MUA" before the server answers. If the server refuses the purchase, the player still loses the money and the local state is wrong. The charge should happen only once the server confirms the purchase.

Right now the buy handler in Shop starts the InsertPlayerSkin coroutine and then does everything else on the spot. It disables the button, sets its label to "ĐÃ MUA", subtracts gia from money, calls PlayerInfo.Instance.SetMoney and starts DangNhap.Instance.UpdateMoney. It does not wait for the request. Any reply other than "1", for example when the same account already bought that skin on another device, leaves the player charged anyway. The deduction is also saved to the server through UpdateMoney.

I'll move all of that into the branch of InsertPlayerSkin that handles the "1" reply, before the shop and skin lists refresh. The coroutine needs the item index and the price passed in. Checking the response first and charging only on success is simpler than charging first and rolling back on failure. The test should cover the refused case. It inserts the skin for the player directly on the server, then clicks buy. After that, the price and the displayed money must be unchanged, and the money must still be there after logging in again.